The lifetime partials of the native-record handle classes, ManagerObserverHandle among them, don't follow our code style. They access instance members without `this.` and open with a stray header comment pointing at another file. I want these files brought in line with the rest of the codebase so style checks pass, with no change in behaviour.

Right now the ManagerObserverHandle constructor stores the result of NativeRecords.Create in pPtr, and the finalizer calls Dispose(false). ljl forwards to ljk, which destroys the record and resets pPtr to NativeRecords.Empty. All of these instance accesses are unqualified, which probably trips our style rule requiring `this.` on instance members. The file also starts with a comment describing itself as the lifetime half of the holders in ManagerObserverHandle.cs. That comment adds little and is easy to let go stale, so I'm dropping it.

I'm qualifying the instance accesses in place rather than suppressing the rule, because the sibling handle partials (ManagerHandle, ListObserverHandle, ModelObserverHandle, CollectionObserverHandle and the stock-model handles) need the identical treatment, and consistency is the point. Static calls on NativeRecords and the pointer casts stay as they are. Nothing should behave differently. The check is that the project builds cleanly with the analyzers on, and that disposing a handle twice still does nothing once pPtr sits on the empty record.